Restarting a level does not work for players who still have credits: unless they own infinite credits, they always get the out-of-credits pop-up. Also, doubling coins on the win panel gives no feedback. Restart should work whenever a credit is left, and a doubled reward should show the "Congrats!" confirmation.

Right now `PressRefreshButton` reads `InventoryManager.GetCredits()` but never uses it. Its only check is `!InventoryManager.IsInfiniteCredits()`, so anyone without infinite credits lands in `OpenOutOfCreditsPopUp`, even with credits left. The fix is to send the player to the out-of-credits pop-up only when `credits < 1` and credits are not infinite. The pause panel's restart and the lose panel's retry both go through this method, so the lose panel's extra play-again button is redundant and can go. For the double coins button, the board setup wires an inline lambda to the rewarded video that calls `DuplicateCoinReward` and nothing more. I'd rather give `MenuLogic2d` a press handler like its other buttons. That handler shows the video and, on reward, doubles the coins and opens the purchase-status pop-up with `RewardDuplicated`. The board button then just calls it.

Tests should cover several cases. Restart with one credit spends that credit, reloads the level and keeps the ball count. With zero credits, the out-of-credits pop-up opens and the confirm panel does not. Retry after a loss reloads the level. Double coins gives the doubled amount, sets the last-video timestamp and shows the pop-up with the right title. Since each board scene builds its own `AdManager`, I also need to check that a rewarded video only rewards its latest caller. That probably needs the earlier handler detached in `AdManager`. The debug state line that reports whether a rewarded video is loaded probably needs a look too.